Each time an annotation adorner's font, size or foreground is updated, the text creeps further from where it belongs. Repeated restyling should leave the annotation at its intended anchor with the alignment offset applied exactly once, however many updates happen.

Today Update regenerates FormattedText and then sets Position to CalculatePosition(this.Position). Position already holds the shifted location, so the alignment offset is added on top of an earlier one, and every call drifts the text again. The existing comment says as much. I need the unshifted anchor. The simplest way is to measure the offset CalculatePosition applies by calling it with a zero Point, and to subtract that from Position before swapping in the new text. The first call has to come before FormattedText is regenerated, because the old offset probably depends on the old text's size. Then I call CalculatePosition on the recovered anchor with the new text.

This assumes CalculatePosition is a pure translation: input plus an offset that depends only on the current text and alignment. I still need to check that, since any clamping or scaling would break it. Storing the original anchor in a field would be cleaner, but the anchor is probably set elsewhere, and this fix stays inside Update. A test should call Update several times with the same arguments and assert that Position stays the same. It should also check that changing the font size moves Position only by the difference between the old and new offsets.